When a command with parameters contains a string literal that holds a colon or question mark, such as a time like '12:30' or a literal with "?", the helper turns those characters into @ and breaks the SQL or silently changes the data. Placeholder rewriting should touch only placeholders in the SQL text and leave quoted literals exactly as written.

Right now PrepareCommand does a blanket cmdText.Replace("?", "@").Replace(":", "@") whenever cmdParms is non-empty. That turns "WHERE id=?id" into "WHERE id=@id" as intended. It also rewrites every colon and question mark inside quoted text, so '12:30' becomes '12@30' and a literal containing ? is altered too. Calls with no parameters are left alone, which is why this shows up only in parameterized queries.

I'll replace the two Replace calls with one Regex.Replace over the pattern "'[^']*'|[?:]". The alternation matches a whole single-quoted literal first, and the evaluator returns such a match unchanged because its length is over one. A bare ? or : is a single-character match and becomes @. A tokenizer would be heavier than this needs. System.Text.RegularExpressions has to be imported. The header comment and the inline comment should say that only text outside quotes is rewritten.

Edge cases: an escaped quote like 'it''s' splits into two adjacent literals, 'it' and 's', and both pass through unchanged. An unterminated quote never matches the literal branch, so its contents are still rewritten. Double-quoted identifiers and bracketed names are still rewritten. Tests should check that ?id and :id both become @id, that '12:30' and 'a?b' survive, that doubled quotes survive, and that nothing changes when no parameters are passed.